Under Mono, printing after opening a print preview does not reach the printer. Once the preview window has been shown and closed, a later print of the same document goes nowhere. Printing after a preview should behave as it does on Windows.

PrintPreview takes the PrintDocument and hands it straight to printPreviewControl1.Document. It never looks at the document's PrintController. On Mono, the preview control sets its own preview controller on the document and leaves it there. So when the caller prints the same document after the preview, the pages are rendered into preview images and not sent to the printer.

I'll keep the document and its original PrintController in fields when the form is constructed, before the preview control touches it. Then I'll override OnFormClosed to put that controller back before calling the base. Restoring on close works however the form is closed, whether by btnClose or the window's own close box. This only undoes whatever the preview did, so it should be harmless on runtimes where the controller never changes.

A test should print after a preview and check that the document's PrintController is the same instance it had before the preview opened.